The shorts detection tool fails on topology CSV files saved on Windows: files with CRLF line endings, rows holding only the three required columns (no trailing empty SIO fields), and no newline after the last row. Such files should be accepted and give the same horizontal short results as the example topology.

The test builds its input from the example topology by removing the trailing ",," from each row, dropping the final newline and converting line endings to CRLF. It then expects exit code 0 and a report containing "Horizontal Short Detection Test,P,P,P,P,". So the parser probably has three weaknesses: a stray '\r' stays on the last field of each row and breaks its value, rows with fewer columns than the full layout are rejected or read past their end, and a final row without a newline is skipped. I need to check the topology reader for each of these rather than assume which one is failing.

The fix belongs in the reader itself. Pre-normalising the file in callers would miss other entry points. The reader should trim '\r', treat the missing SIO columns as empty, and handle end of file as a row boundary. Only the fully combined case gets a test, and that is enough to pin down the Windows-saved shape. The temporary file is deleted in a finally block so a failure does not leave it behind.